The supervisory visit form never prints section 11, HYGIENE. Its options are collected, but the printed page jumps from the section before it straight to "12. ACTIVITY LEVEL". This happens on filled-in visits and on the blank form alike. Staff need the hygiene section on paper, both to record a client's hygiene status and to keep the numbered sections in sequence. The form should print "11. HYGIENE:" with its options in its own row, just before activity level. Everything after it, through question 19, should keep its layout in the rows below.

The page handler builds each numbered section by filling a shared `list` with label text, style pairs and option entries, then passes it to `T.AddObjectRow` with a row index. For hygiene, the loop over `SVVisit.Hygienes` fills the list. The next statement is `list.Clear()`, and then the activity level content goes in. No `AddObjectRow` call sits between them, so everything gathered for hygiene is thrown away. Activity level is placed at row 8, mental status at 9, the health monitoring heading at 10, and the nested Yes/No table at 11. Questions 15 to 19 go at `i - 2` for `i` from 14 to 18, which is rows 12 to 16.

The cause is simply the missing emit after the hygiene loop. I'll add the `AddObjectRow(0, 8, ...)` call for hygiene right after its loop, before the clear. Nothing else has to change in how the hygiene list is built. That gives row 8 to hygiene, so every later section moves down one. Activity level goes to 9, mental status to 10, the heading to 11, and `AddTable` to 12. In the question loop the offset becomes `i - 1`, so rows run from 13 to 17. Both branches of that loop need the new offset: the ordinary Yes/No questions, and the `i == 17` branch with its Date and Reason cells. If only one changes, two questions collide on the same row. The comment above the loop names the row range, so it needs updating to 13 to 17 as well.

I'm choosing to insert and shift rather than squeeze hygiene into an existing row. Merging it into the activity level row would overload a row that already carries a long tail of empty parameters for the blank case. Hygiene should stand as its own line, like its neighbours. One thing I still need to check is where `T` is created. It has to allot enough rows for an index of 17, and if the row count is fixed, it must grow by one. Otherwise the last question may be dropped or throw. I should also look for any code after this block that addresses `T`'s rows by number, because it would need the same shift.

The `ask == 100` convention and the column layout of the nested table stay as they are. Only the row positions move. The blank report goes through this same path, so the fix covers both the filled and the empty form.

For the test, printing the blank report and checking that the first page's text contains "11. HYGIENE:" pins down the regression directly. That needs the PostScript/ghostscript `Print` helper in `ClientDocumentsTests` to be reachable from `SVVisitTests`, so I'll make it `internal`. The existing ink threshold assertion stays. It only shows that something printed, not that this section did.